On the main menu, the background track picked when nothing is already playing comes from the wrong group. It should be one of the town tracks, chosen at random and looping, so the menu has fitting music that does not stop after one pass.

During load, when no BGM is running, the menu picks an index with TelvefenUtility.RAND_BS(0, 4) and loads BgmID.Menu_1 + index. Later it calls playBgm(0) only if isPlayingBgmAll() reports nothing playing, so music carried over from the previous screen is left alone. The problem is the base of the offset. I keep the random index and change the base to BgmID.town_1. The offset arithmetic assumes town_1 through town_1 plus the largest index are consecutive in BgmID. I still need to check that, and also whether RAND_BS includes its upper bound of 4.

For playback I pass the volume and loop flag explicitly, as playBgm(0, 1.0f, true), instead of relying on playBgm's defaults. This makes the menu track loop and run at full volume whatever those defaults turn out to be. The carry-over guard does not change. A test should check two things. First, with no prior BGM, the loaded ID falls in the town range and keeps looping. Second, when a BGM is already playing, nothing is loaded or restarted.